The statistics paging test seeds its data by logging in, reaching into the running app's DI container for the play service, and then starting and force-ending 57 games one by one. It then navigates by tapping the menu and an item by index. This is slow and fragile. The test should seed plays directly on the test server and open the Statistics page the same way other tests do.

Right now the test logs in to GameSelectPage and pulls IPlayService out of the Prism Unity container through Xamarin.Forms.Application.Current. It calls StartGame and then ForceEnd 57 times, so every play goes through the whole service path. After that it taps "menu.png" and then taps index 6. That ties the test to app internals and to where the menu item sits. The session already exposes Server.State, and another test seeds news through state.Send. I'll add finished Play records straight into session.Server.State.Plays for user "NT00001": Easy difficulty, bet 10, status Lose, and End set to now. Then I'll reach the page through the shared Open(session, "Statistics", "StatisticsPage") helper instead of tapping by index. That needs usings for NorroTo.Lf and NorroTo.Server.

The count has to stay at 57 so that, together with the three finished plays the user probably already has, the total is 60. The test should still check "rows 1-10 of 50" and the paging after it. One thing needs a look: the statistics query must count a record as finished only when End and Status are both set.